The offline indicator and install prompt components each hard-code their CSS isolation scope attribute twice: once in the scope constant and again inside every element of the inline icon markup. The doc comments even warn that the two must be kept in sync by hand. If the scope value is regenerated or edited and only one copy is updated, the icons silently lose their scoped styling. The scope value should be defined once per component, so the icon markup always carries whatever the component's scope currently is.

Right now OfflineIndicator declares ScopeId as "b-5o3dndiv22", and its IconMarkup constant spells out that same literal on the wrapper div, the svg, and both path elements. InstallPrompt does the same with "b-7vqa1xcirs" on its div, svg and single path. The summaries on ScopeId admit the duplication by saying IconMarkup "must change with it". That is a maintenance trap. A mismatch produces no compile error and no runtime error. The scoped CSS rules just stop matching the icon.

Both are const strings, so I can build IconMarkup by concatenating ScopeId into each element in place of the literal. Concatenating const strings with + still gives a compile-time constant in C#, so IconMarkup stays a const and nothing that uses it needs to change. I could have made it static readonly or built the markup at render time. That adds runtime work and changes the member's kind for no benefit, and the concatenation keeps the markup readable next to what it replaces. I have to keep the leading space before each ScopeId insertion so the attribute stays separated from the preceding attribute, and put the closing ">" right after it. After that, the warnings in both doc comments no longer apply, so I trim them to describe only what ScopeId is for.

The rendered output should be byte-for-byte identical to today's. A test could render each component's icon markup and check that every opening tag in it carries that component's ScopeId attribute. It could also compare the string against the current literal markup to confirm nothing shifted.